The test host's console cannot drive the game's on-screen UI. A headless test can spawn things, list ships and say what the player is looking at. It cannot press a button, type into a text field, read what is drawn, or reach a setting row that another plugin draws with its own custom control in the configuration manager. Scenarios that involve other mods' pickers, dialogs or config rows therefore cannot be exercised end to end. Testers want console commands for these UI actions, so such interactions can be scripted from tests.

Today the host registers a few Terminal.ConsoleCommand entries, such as the look-at description, "ships" and spawning. Each reads only what it needs from args. None of them reaches GUI. I want commands that act on what is on screen: click a button by its text, type into a text area, dump the drawn texts, and draw a config entry's row. These commands take free text with spaces, like a button label or a setting key, so splitting on args won't work. I'll add a small Rest helper. It returns FullLine with the command word stripped and trimmed, or an empty string when nothing follows the command word.

For "type" I turn a literal backslash-n into a newline, since the console line can't hold one. "screen" clears GUI.Drawn and runs one FrameStep so that the OnGUI calls record what is drawn this frame. It then prints each text with a "| " prefix on every line. Clearing first matters, or stale texts from earlier frames would leak in.

For "config" I search every Chainloader plugin's config values for a matching Definition.Key. I don't want a compile-time dependency on the configuration manager. Instead I look through the entry's Description.Tags for any object with a CustomDrawer field, read it by reflection, and call it if it is an Action<ConfigEntryBase>. If there is no drawer, I print the key and serialized value. If there is no entry, I say "No such setting". The click, type and screen commands rely on GUI and GameHost members that still need a look to confirm they fit this use. A test should pin down that a plugin's own picker (TargetPortal's) opens when the hotkey is pressed, and that a choice typed through the console moves both the player and the boat.